Pressing the loop on/off button on either player should start a loop the same way the bounce buttons do. Those buttons now pass localized loop-length text to Loop_Play, so the on/off button's hard-coded "PLAY" command no longer fits, and switching a loop on may misbehave, especially under another UI language.

When the loop is switched on, the handler sets the on/off button's ForeColor and calls Loop_Play with the player index (0 or 1), the literal "PLAY" and True. Elsewhere, the bounce handler now passes localized GlobalString loop-length strings where it used to pass BOUNCE_n commands. LOOP_BeatTimeArray now holds eleven such strings, from 1/32 beat up to 32 beats. So Loop_Play's command argument is probably matched against resource text now, and "PLAY" would likely fall through. I will pass My.Resources.GlobalString.CHOOSE_BEAT_TIME_01_32 instead, for both players.

I could index into LOOP_BeatTimeArray, or keep a special "PLAY" branch inside Loop_Play. Using the resource string keeps this call in the same localized vocabulary the other callers use. I still need to confirm that Loop_Play handles CHOOSE_BEAT_TIME_01_32 as a "start playing" case, and check any other callers that still pass "PLAY". A test should turn the loop on for each player, ideally under a non-default culture, and confirm that a loop actually starts and the button colour changes.